Closing the message-history dialog with its CLOSE button should remove every trace of the message window from the rendered screen. Asking for the history again afterwards should bring the dialog back with its table. Today the test only checks "/MsgWin/" with a trailing slash after closing, so a leftover bare "/MsgWin" line could slip through. It also never shows that the dialog can be reopened.

The test shows a message on the area, asks for "ShowHistory", and expects the CATTable under /MsgWin/MessagesHistory/DlgBox/History with the "Disk almost full" row. It then clicks CLOSE and asserts only that "/MsgWin/" is missing from the reply. That substring needs a child path under MsgWin. If the message window's own line were still printed, for example "/MsgWin (…)", the check would pass. Matching on "/MsgWin" alone catches that case too, so the assertion really says the whole window is gone.

The other half is reopening. Closing must tear the dialog down cleanly enough that a second "/Root0/Panel/Area ShowHistory" builds it again. A stale cached instance, or a window held in a half-closed state, would probably break that. So I'll issue ShowHistory again and assert the History CATTable path appears. I'm checking only the path, not the rows again. This is a test-only tightening, and the message-window code itself may still need a look if the stricter check fails.